The table-matching step in the test library sometimes pairs rows whose match columns hold different values, and sometimes reports a row as having no partner on the other side when it does. The step builds a key from up to three match columns per row, but it groups and compares rows by a hash of that key rather than the key itself. Two different keys can share a hash, and a key whose hash happens to be zero is treated as missing. Rows should match only when their key values are actually equal, so the left-only, right-only and matched results, and the row counts, can be trusted.

Today each row on both sides gets a composite key string. It is built by prefixing the first match column's value with a separator and appending the second and third columns in the same way when their indexes are greater than 0. A null cell contributes an empty part. The code then takes `leftKey.GetHashCode()` or `rightKey.GetHashCode()` and uses that int as the key in `leftKeys` and `rightKeys`, which are `Dictionary<int, List<int>>`. Each value lists the row numbers that share the key. The left-only, right-only and matched sets come from LINQ joins on those int keys. The "no partner" cases use `DefaultIfEmpty()` and test `t2.Key == 0`, because a default `KeyValuePair<int, ...>` has key 0.

That design has two faults. A hash code is not unique, so two different composite keys that collide land in the same bucket. Their rows then count as equal: they join as matched, and neither is reported as unmatched. The zero check also doubles as a sentinel. A real key whose hash is 0 cannot be told apart from "no partner", so it shows up in the left-only or right-only output even when it has a match. Both faults are rare, which makes them hard to notice, but the results are simply wrong when they happen.

The simplest fix is to drop the hashing step and key the dictionaries on the composite string itself. I will change both dictionaries to `Dictionary<string, List<int>>` and assign the key string where the hash was taken. The local names `leftHash` and `rightHash` can stay, even though they no longer hold hashes. The dictionary's default string comparer is ordinal and case-sensitive. Equal strings already produced equal hashes, so the behaviour that changes is that colliding, unequal keys are now kept apart and a key whose hash is 0 is no longer taken for a missing partner. I could keep the int keys and add a second equality check, but that would only rebuild what a string-keyed dictionary already does.

The sentinel moves with the type. A default `KeyValuePair<string, List<int>>` has a null key, so both outer-join filters become `t2.Key == null`. That is sound only if no real key is ever null. `string.Concat` never returns null, and every key starts with the separator, so a real key is at least the separator. Null cells still become empty parts, as before. So a cell that is null and a cell that is an empty string still produce the same key, and that stays unchanged.

The other edits follow from the type change. The `resultCount` sums name `KeyValuePair<int, List<int>>` explicitly, so they must become `KeyValuePair<string, List<int>>`. The matched join is inferred, so it should follow without edits. Code further down that reads `x1` and `x2` from the join results still needs a look for any explicit int key types. I will also update the comments that talk about grouping by hash and about a default key of 0.

A test should build left and right tables whose keys differ but would share a hash, and assert that they stay unmatched. That is easiest on a runtime where string hashing is deterministic, since randomized hashing makes a fixed collision hard to rely on. A second test should show that matching on one, two and three columns still pairs equal values. It should also cover duplicate keys on one side and check that `resultCount` counts every left row for matched keys. A third should confirm that left-only and right-only rows are reported exactly when they have no partner.